The drag component that every spa and nail tool relies on is named `dg`. That name says nothing about what it does, and it breaks the naming used by the scene controllers. Anyone reading Spa1, Spa2, Spa3, NailMakeOver or the tests sees `AddComponent<dg>()` and has to open the class to learn that it makes a tool draggable, snaps it, and raises down, move and release events. The component should have a descriptive, conventionally cased name. Every place that adds it, queries it, or describes it in comments should use that name, and behaviour should stay exactly the same.

In this file, Spa2 turns on dragging for each tool only at the moment it becomes usable. `TuserDg` adds the drag component and `jellyeffect` to Item2. The Item2_2 to Item2_5 methods first set the tool and its front sprite to full alpha, then add the same two components. The pimple-stick methods do the same for Item1 through Item1_5, except that they set no front sprite and Item1 has no alpha step. Every one of these calls is `AddComponent<dg>()`. The class name is the only problem. Nothing about the timing or the order of these calls is wrong, so I want to rename the type and leave every call site exactly where it is.

A global rename of the class is the obvious route, and it is what I'm doing. I considered keeping `dg` as a thin subclass or alias so old call sites keep compiling. I'm rejecting that. A subclass would let `GetComponent<dg>()` and `GetComponent<NewName>()` diverge depending on which type was actually added. That matters because NailMakeOver guards with `GetComponent<...>() == null` before adding. If the two names could disagree, that guard could let a second drag handler onto a topping tool. One name across the whole codebase avoids this. The class moves to a file named after the new type, which Unity requires for MonoBehaviours. Its `[RequireComponent(typeof(BoxCollider))]` and its body stay as they are.

The class refers to itself in two places: the `Destroy(this.gameObject.GetComponent<dg>())` calls in the TubeGreen and TubeYellow branches. Both must use the new name, or the class would not compile. Spa1's `TubeYellowDg` and the method that enables TubeGreen need the rename too. So do all the Bitem and Shower methods in Spa3, and the `toppingTool[index]` guard in NailMakeOver, whose comment currently says "dg". The comment in `jellyeffect` that explains that dg pauses the tween while the item is held should name the new type.

The scenes need a check. If any prefab or scene has `dg` attached in the editor rather than added at runtime, the reference is stored by script GUID. Moving the file together with its .meta should keep that binding intact. If the .meta were lost, those objects would show a missing script. I'll move the file through the editor, or carry the .meta along, and then confirm nothing in the scenes shows as missing. String-based lookups such as `GetComponent("dg")` or `SendMessage` targets would not be caught by the compiler. I still need to search for those.

The method names stay as they are. `TuserDg`, `PimpleStick2Dg` and the rest are probably wired to animation events or tk2d button targets by name, and renaming them would silently break those hookups. The "Dg" suffix in those names is therefore deliberate, and it's only the type that changes.

For tests, SpaTests subscribes to `ActionMoveEvent` on Item2 and checks Circle1's alpha while the item is held. That test must now fetch the renamed component. The test named `DgRaisesItsEventsOnPressDragAndRelease` should take the new name, and it should keep checking that TubeGreen raises down, move and release in order. NailTests asserts that ToppingTool3 has the drag component after it is chosen, and that assertion should use the new type. Together these pin down that the runtime additions still happen and that the events still fire. Test outcomes should not change.